When the same hero is open in two clients and one of them has already taken off and dropped an item, trying to take that item off the doll in the other client is refused by the server. After that refusal the equipment slot gets stuck and cannot be dragged again. A refused take-off should leave the slot usable, with the item still in it.

The take-off starts when an equipment slot on the doll is dragged onto the item area. The client then sends the request and updates the slot only when the server confirms it. The other request handlers in this round have the same weakness: the code runs only on success, so a refusal or a transport failure leaves the UI in its "in progress" state. For the doll, my guess is that the slot is marked busy or locked for dragging while the request runs, and only a successful reply releases it. I still need to check the handler. The fix is to undo that state in the else branch of the reply check and also in Catch. The slot should keep its baggageItemId and accept drags again.

I won't reload the whole baggage after a refusal. The item was dropped elsewhere, so a reload would change what the slot holds, and this case only needs the local state back. The test should equip the Short Sword. It then takes it off and drops it as the hero directly on the server, and drags the RightHand slot. After a short wait it should check that the slot still holds the sword's id and that a second drag starts.